After loading Jotunn, EpicLoot and DraviFen, the startup log reports only how many game methods each plugin patched. That hides whether every Harmony patch class a plugin defines was actually applied. The log should also say how many patch classes each plugin applied and how many it declares, so a patch that silently failed to apply shows up.

Right now each loaded plugin gets one count. It walks Harmony.GetAllPatchedMethods(), calls Harmony.GetPatchInfo on each method, and counts the methods whose Owners include the plugin GUID. If a plugin has a patch class that never applied, for example because its target couldn't be resolved, this number barely moves. One method can carry patches from several classes, and one class can touch several methods. I want counts per class. For the applied side, I collect every Prefix, Postfix, Transpiler and Finalizer whose owner matches the GUID and take the set of their PatchMethod.DeclaringType. For the declared side, I count the types in the plugin instance's assembly that have HarmonyPatch defined directly on them.

I fetch the patch infos once per plugin and reuse that list for the existing method count, so that figure still measures the same thing. One caveat is that the attribute check skips inherited attributes and nested attribute forms. Some plugins might patch through PatchAll variants, so the declared count can legitimately differ from the applied count. A run should show applied equal to declared for each plugin, and the method count unchanged from before.